Our test suite creates Windows Forms objects on several threads: each editor run starts a fresh STA thread, while other tests build forms and controls on whatever thread xunit hands them. Mono's Windows Forms expects all of its forms to live on one thread, so mixing them like this is unreliable, and more editor tests are coming. Every test that makes a form should run on one shared UI thread, with failures and hangs reported back to the test. Upcoming save tests also need test videos in sizes other than 320x240.

Today `EditorHarness.Run` creates a new thread for every call, sets it to STA, and hooks an `Application.Idle` handler there before calling `Module1.main(args)`. The test thread then joins it for up to one minute and fails with "the editor did not close" if it is still running. Tests outside the harness work differently. `ControlTests` builds an `ExFlowLayoutPanel`, and `TextResourceTests` shows an error box through `ResTools.ShowErrorMessage1` with a timer. Both create their forms directly on the xunit test thread. Across one run, Windows Forms state ends up spread over many threads.

Mono's Windows Forms keeps to a single thread, so this is the cause. My fix is one long-lived background STA thread that takes work from a `BlockingCollection<Action>`, started once from the harness's static constructor. An `OnUiThread(action)` method queues the action and waits on a `ManualResetEventSlim`. It captures any exception, unwrapping `TargetInvocationException` the same way the step handler already does, and rethrows it on the test thread. I considered keeping a fresh thread per run and only moving the other tests onto threads of their own. That is the current pattern and exactly what breaks, so a single shared thread is the only option that matches how Mono behaves. Making `OnUiThread` internal lets `ControlTests`, `TextResourceTests` and the new save tests wrap their form code in it.

`Run` then becomes a call to `OnUiThread` that hooks the idle handler and calls `Module1.main`. Because the thread now outlives each run, the handler must always come off. I will remove it in a `finally` around `main` instead of removing it from inside the handler when the step finishes. Otherwise an exception from `main` would leave a stale handler firing during later tests. Exceptions from `main` itself now also come back to the test instead of dying on a bare thread.

There are some edge cases. A step may close the editor itself, for example after a save, so closing on `done` must first check `editor.IsDisposed`. The handler stays attached until `main` returns, so after the close it may still fire. With no editor left, it simply returns. I also check `inStep` before `Application.OpenForms.Count > 1`. It is the cheaper test, and a step that shows a message box must not be re-entered. The timeout now reports "the UI thread did not finish" after one minute. If a run really hangs, the shared thread stays blocked and every later test on it times out as well. That is acceptable, because the first failure points to the cause. The thread is a background thread, so it will not keep the test process alive.

`MakeVideo` also gains an optional `size` argument that defaults to "320x240". Existing callers keep the same picture, and the save tests can ask for other sizes when they call ffprobe and check content info. The header comment loses its mention of STA, since `Run` no longer creates that thread itself.

For tests, the existing control and error-message tests should pass unchanged in behaviour once wrapped in `OnUiThread`. That shows forms made on the shared thread work the same way. The save tests should be able to call `Run` several times in one process, each seeing a fresh editor, with message box texts collected in `Messages`. An exception thrown inside a step, or inside `main`, should surface as a test failure and not as a hang.